The default offer count of 3 and the upper bound of 10 are written as bare numbers in the config binding, and 3 is repeated again in the settings constructor. Each value should live in one place, so that the config default, the clamp, and the in-code defaults cannot drift apart.

Today the config binding for Cards/OfferCount uses a literal default of 3 and clamps the loaded value with Mathf.Clamp to 1 and 10. The CardSettings constructor separately sets OfferCount = 3. If anyone changes the catalog's default, or the maximum the rest of the code tolerates, these copies would silently disagree. The same cleanup is going on elsewhere: array sizes are being tied to ChannelTable.Count, and the PNG size check is being tied to a named limit. So I want the binding default to come from CardTable.OfferCount and the upper clamp from CardSettings.MaxOfferCount. The constructor will use CardTable.OfferCount too.

The lower bound of 1 stays as written. The description string still says "from 1 to 10", and the comment still says 12 becomes 10. Both need to stay truthful, so MaxOfferCount should be 10 and CardTable.OfferCount should be 3. A test should pin down that the bound default equals what the CardSettings constructor produces, and that an out-of-range value clamps to MaxOfferCount.